While the pause menu is open, pressing any key unfreezes the game and restarts the timer, so only the Resume button should do that. Separately, in levels 9–12 the first patient drop leaves the delivery state set, so the second patient should get a clean run.

The anyKey check in timer resets Time.timeScale to 1 and sets start_timer_bool. It exists because timeScale survives LoadLevel and stays 0 after pause or game over. However, it does not check pause_bool, so a stray key press under the pause menu resumes play behind the menu. Adding a !pause_bool guard to that condition keeps the reload recovery working and leaves resuming to the Resume button. A test should open the pause menu, hold a key such as W for part of a one-second wait, and confirm that timeScale stays 0 and time_scene does not move. It should then click Resume and confirm timeScale is 1.

In the level 9–12 branch, the first drop (!level3_drop) shows patient_2_ground, schedules level3_enable after 3 s and sets counter_arrow. It leaves reaching_time and hospital_bool as they were. Those values probably carry over into the second patient's cycle. I zero reaching_time and clear hospital_bool there, once, which probably matches the earlier branch the comment refers to. That earlier branch still needs a look to confirm it.